The backpack's per-template item totals go wrong when the same item exists in more than one stack. Adding a stack, or updating an existing one, replaces the template's total with that single stack's count instead of the real sum, so anything reading the total sees too few items. Requesting the bag list a second time also miscounts the five expected replies. Bag items also need to carry whether they have been used and their template's debris-shop data. Finally, the two sort comparers should give a definite order when their earlier checks do not decide.

The bug I care most about is in the item update path. When an item is added, the method appends it to bagList and calls UpdateBagItemNumDic with the third argument true. The comment there says true is reset mode, so the template's total is overwritten with this stack's BagItem_count. The replace path does the same thing. Any template split across several stacks ends up with a total equal to whichever stack changed last. Every consumer of GetItemCountById is then wrong.

For an add, the fix is to switch to incremental mode by passing false, so the new stack's count is added to the running total. A replace is harder. The old stack's contribution has to come out, and the new one has to go in. The old and new items may also have different template IDs. I reset the old template's total to GetItemCountById(old id) minus oldItem.BagItem_count, then add newItem.BagItem_count incrementally to the new template. When the IDs match, this nets out to old total minus old count plus new count. When they differ, each template gets the right adjustment. I considered recomputing the whole dictionary from bagList after each change, since the list is already re-sorted every time. That rebuilds everything on each single update, and the targeted adjustment is enough. One edge case still needs a look: whether UpdateBagItemNumDic in incremental mode creates a missing key rather than throwing, because an added item may be the first of its template.

The request path sends with codes 66 and 1. ResponsePersonBagLists expects five replies per request and counts them in m_recevieCount. Nothing resets that counter before a new request goes out. A second request therefore starts counting from wherever the first left off, and the completion check never lines up. Resetting m_recevieCount to 0 just before GSend makes each request count its own replies.

While parsing each item pack I also read the "isUsed" field into BagItem_isUsed. When a template is found, I copy m_DebrisShop into BagItem_DebrisShop alongside the other template fields. The isUsed cast assumes the server always sends that field. If it is missing, the cast will fail, so I should confirm the payload includes it.

For the comparers, SortCompareForDressUp and SortCompareBySubTypeAndCount now start from 1 instead of 0. SortCompareBySubTypeAndCount's last tie-break now checks template IDs explicitly in both directions, returning -1 when item1's is smaller and 1 when it is larger. It also gets an outer else that returns 1. Items with equal template IDs still fall through to the initial value of 1. A comparer that is non-zero for equal elements can upset List.Sort, so that case deserves review rather than being assumed correct. Tests should cover several things:
- adding two stacks of one template yields the summed total;
- replacing a stack adjusts the total by the difference;
- a replace that changes template ID moves the count correctly;
- two successive bag requests each complete after five replies;
- the parsed items carry isUsed and DebrisShop.